The achievements window's draw routine still uses the old names for the award graphic count, the font id, the misc "Menu" texture and the UI texture slots (profile, blocked overlay, info panel). The rest of the client now uses a newer set of enum names for these, and this module has to follow them so it builds and draws from the same sources as everything else. The window should look and behave exactly as it does now: same icon validity check, same fonts, same overlays and favourite marks.

The award page walks the awards for the current page and draws each one. It checks that the icon is greater than 0 and no higher than the count of award graphics, then draws the name and description, the favourite mark from the misc menu sheet, and one of these: the completion badge with its date and hover overlay, the lock overlay for blocked awards, or the progress text. Below the grid it draws the page number, the PlayerMaxAwards count and the achievement points, and when SelectedAwardSlot is 255 it draws the info panel. Each of these looks up its graphic or font through an enum: FileIndex.Achievement_Index, FontIDEnum.light_normal, Texture.Menu, and UIEnum.PROFILE, UIEnum.ACHIEVEMENTS_BLOCKED and UIEnum.ACHIEVEMENTS_INFO.

Those names belong to an older scheme. Other modules already use the new one. Graphic file counts go through MyTexture (MyTexture.Target, MyTexture.Fog). Window entries in GUIWindow go through UIEnum (UIEnum.GUI_BARS, UIEnum.CASHSHOP). Mouse state is InputTypes.MouseDown, and the item bound is MAX_ITEMS. This module has to move over too. For each reference I pick the counterpart that matches what is actually being indexed: MyTexture.Award for the award graphic count, FontType.light_normal for fonts, Icons.Menu for the Tex_Misc sheet, and UITexture.* wherever the index goes into Tex_UI.

The one trap is the UI slots. UIEnum keeps existing, but it now indexes GUIWindow, not Tex_UI. So a plain find-and-replace that leaves UIEnum.PROFILE inside Tex_UI(...) could still compile and quietly fetch the wrong texture. Every Tex_UI lookup here has to use UITexture: the profile sprite on the hover overlay, the blocked lock, and all the size reads of the info panel. Tex_UI(tmpPic) already takes a plain value, so it stays as it is. Nothing else in this routine changes: the layout arithmetic, the colours, the completion test and the date splitting all stay.

Before relying on the new members I still need to confirm that each one has the same numeric value, or at least points at the same resource, as the old one. The important case is MyTexture.Award against FileIndex.Achievement_Index. If GraphicFiles(MyTexture.Award).Max reads a different graphic count, the icon check would hide valid awards or let through indices past the end of Tex_Awards. The same goes for Icons.Menu, whose sprite offsets (51, 36, 187 and the tempValue1 cases) assume the same sheet. I should also check that FontType.light_normal is what DrawFonte expects now, and that the UITexture members ACHIEVEMENTS_BLOCKED, ACHIEVEMENTS_INFO and PROFILE exist under exactly those names.

I considered keeping the old enums as aliases so that this file would not need touching. But the other modules are already being moved onto the new names, and keeping two names for the same slot is what makes the Tex_UI-versus-GUIWindow mix-up easy to fall into. Updating the call sites now keeps one vocabulary. Other files that still use FileIndex, FontIDEnum, Texture or UIEnum for texture slots probably need the same treatment, and a search across the project should confirm this.

To verify, I would open the achievements window and compare several pages against the current rendering. Awards with valid icons should draw and awards with out-of-range icons should not, while still keeping their slot. The favourite mark should be full colour for favourites and black for the rest. Completed awards should show the badge and their date, blocked awards the lock overlay, and hovering should swap between the red and yellow overlays. The footer text and the info panel should sit where they do today. A simple check would also assert that GraphicFiles(MyTexture.Award).Max equals the number of loaded award textures.